Several methods in the mobile order code use local variable names that say nothing about what they hold: generic temporaries, a loop counter, a day-based number base, a SQL filter, a file handle and the counters that decide how far export data can be reduced. This makes the order-number allocation, the order list query and the export reduction logic hard to follow and easy to get wrong. The local variables should get descriptive names that match their purpose. Behaviour, SQL text, messages and method signatures must stay exactly as they are.

In CreateAuftrag the new order number lives in TmpInt, the attempt counter in TmpInt5, and the per-day base in Twostr. The base is offset * (year_mul * Year + DayOfYear), and each attempt draws DayBase - 1 - rnd.Next(0, 100) until SQLSelectCount finds no existing row for that id, up to 200 attempts. Zero acts as the "nothing found" marker after the loop, because every candidate is negative. The same TmpInt is then passed to every insert into MAuftragTableName, MDataTableName, EDataTableName and InsertExportData, and to the copy loop from FromAuftrag. I rename these to NewAuftragId, Attempt and DayBase and update every use, including the comment that explains the zero reset.

GetAuftragSelectSQLCmd builds its WHERE clause in a variable called arg. It starts as the Status<5 condition and gets "and DataN=..." clauses appended from the selected tree nodes or from MVarParams 16 to 18. Calling it filter matches what it is. The format string and the order of its arguments stay the same, so the generated SQL is identical. GetEDataFileSize holds a FileInfo in DRet, which I rename to EDataFile. The Length read stays inside the try, so a missing file or an oversized one still returns 0.

GetMaxMDataId is the part that needs care. At present the variable AuftragCount holds the row count from SQLSelectCount, not a count of orders. CRow is what counts order changes, TWert3 remembers the last AuftragId, and TWert3Limit is the row budget scaled from MaxEDataFileSize. I rename them to RowCount, AuftragCount, LastAuftragId and RowLimit. That means the name AuftragCount moves to a different variable. I have to rewrite each use deliberately rather than with a blind search-and-replace. Otherwise the budget formula could end up scaling by the order counter, or the loop condition could test the row count. Once the names are sorted out, the budget is RowCount * MaxEDataFileSize / EDataFileSize. The loop condition is RowLimit > 0 || AuftragCount < 2, and CanReduce is RowLimit >= 0. The declaration order changes, which has no effect.

I keep this a pure rename and do not fix anything that looks odd along the way. That includes the repeated random draws that can report the pool as exhausted while a slot is still free, and the SQL built by string concatenation. Mixing behaviour changes into a rename would make both harder to review. The German comments stay as well, and the English comments only change where they name a variable.

Every renamed variable is local to its method. No signature, field or other file depends on these names, so nothing outside these methods has to change. The compiler will catch any use I miss, because the old names will no longer exist. The silent risk is only the swap in GetMaxMDataId, where both old and new names are valid identifiers.

A test should pin down behaviour before and after. For CreateAuftrag, the new id falls between DayBase - 100 and DayBase - 1, and the same id shows up in all the inserted rows. If all 200 attempts collide, the error dialog appears and nothing is inserted. For GetAuftragSelectSQLCmd, the SQL string for a given tree selection is the same as before. For GetMaxMDataId, fixed row data should give the same result and CanReduce as before. That includes the case where the two-order minimum pushes reading past the budget, and the case with no rows, which still returns 2.